The check that decides whether a detected install is a shared (public) install or a per-user install compares the registry user subkey name to the public SID case-sensitively. If the casing differs, a public install is reported as per-user. The comparison should ignore case, so detection is correct however the key name is cased.

When name, version and GUID match, the code returns subkey.Equals(publicSid) and logs "Public Install" or "Per User Install" from the same test. That is an ordinal, case-sensitive string comparison. Registry key names are case-insensitive, and SID strings can come back with different casing than the stored constant, probably in the "S-1-5-…" prefix. So a genuinely public install can be misreported as per-user. The fix is to pass StringComparison.OrdinalIgnoreCase in both places, the Debug.Print message and the return, so the log always agrees with the result. Ordinal fits better than culture-aware comparison because SIDs are identifiers, not language text. I am not changing the existing behaviour, noted in the comment, of returning on the first matching entry.

A test should pin down that a subkey differing from publicSid only in case returns true. A clearly different SID should still return false.